When a Java method takes an Object parameter, the converter declares it as std::any, but the body is still converted as if it held a class pointer. "o instanceof Point" turns into a dynamic_cast on a std::any, which does not compile. Casts such as "(Integer) o" or "((java.util.List<?>) o)" are left as Java text. Equals methods and similar code then cannot be built without hand fixes. Type tests and casts on Object-typed variables should produce C++ that works on std::any, and the header should include whatever those constructs need.

Today the block conversion handles instanceof with one regex that always emits a dynamic_cast to the converted type name followed by "!= nullptr". Casts go through ConvertCasts, which scans with castRegex. That pattern only accepts a bare identifier inside the parentheses, so no dots and no type arguments. A match only counts as a cast if the name is a primitive or a non-enum type known to the code model. Reference types become dynamic_cast and everything else becomes static_cast. None of this takes the operand's type into account, and that is where it breaks. Object converts to std::any, and a std::any cannot be dynamic_cast or static_cast into anything.

The operand is what decides the right output, not the target type. So I need to know whether the variable being tested or cast is an Object. The conversion data already keeps VariableTypes, and running the Java type through CSharpConvert.ConvertTypeName and comparing the result with "std::any" answers the question without hard-coding "Object". I'll put that check in a small helper, IsAny, and pass the data into ConvertCasts. For instanceof, an any-typed left side becomes a comparison of its type() with typeid of ConvertDeclarationType of the target. That gives "Point*" for a class, which matches what such a variable would hold as a pointer. For casts, an any-typed operand becomes std::any_cast of the same declaration type.

For casts, the any check has to run before the "is this really a type?" test. Integer or java.util.List are not types of the unit, so the current filter would discard them as ordinary parenthesized expressions. I'll compute the operand span with ReadOperandEnd at the end of the match and run IsAny on that text. If the operand is a known std::any variable, the match is a cast whatever the type name is. castRegex also has to accept dotted names and an optional type-argument part. I'll limit that part to angle brackets containing no parentheses, so a generic cast cannot run across a call.

Widening the regex also lets dotted and generic names match where the operand is not a std::any. Those should still fall through the existing TypesByName check, which is keyed by name, so probably nothing new converts there. I'll confirm that no qualified name accidentally resolves. The any detection only fires when the operand text is exactly a recorded variable name. Something like a field access on an Object will still take the old path. Outer parentheses around the cast, as in "((List<?>) o).size()", should stay intact, because the lookbehind only excludes a word character, a dollar sign, a closing parenthesis or a closing bracket before the opening parenthesis.

typeid needs <typeinfo>, so the include table that maps identifiers to headers needs an entry for "typeid". <any> is already mapped through "std::any", and std::any_cast contains that text.

The test should convert a class with "equals(Object o)" and cover three things. An instanceof of a unit class should come out as "o.type() == typeid(Point*)". A class cast should come out as "std::any_cast<Point*>(o)". A generic, qualified list cast and a boxed Integer cast in one expression should come out as "std::any_cast<std::vector<std::any>>(o)" and "std::any_cast<int>(o)". The test should also assert that "#include <typeinfo>" appears in the header.